The routine that tidies comma-separated text leaves a space in front of a comma, so "a ,b" or "a , ,b" comes out with a stray space or an empty entry. The cleaned string should contain no space directly before any comma and no empty entries.

Right now the loop only repeats while the trimmed string contains ",,", and each pass replaces ",," with ",". Any space that sits between two commas blocks the pair from being seen, so ", ," survives as an empty entry. A space just before a lone comma is never touched either. The later step that strips one leading comma works on the collapsed text, so it inherits the same gap.

I want to keep the existing repeat-until-stable loop rather than add a separate pass. The loop condition will also hold while " ," is present, and each pass will first turn " ," into "," and then ",," into ",". That way "a , , b" becomes "a,, b" and then "a, b". A space after a comma stays, which is fine. Runs of several spaces before a comma lose one space per pass, and the loop keeps going until none are left. Every replacement shortens the string, so the loop still ends. A string of only spaces still skips the loop because of the trimmed length check. The space check looks at the untrimmed string, so a leading " ," is turned into "," and then handled by the leading-comma step. Tests should cover "a ,b", "a , ,b", multiple spaces before a comma, a leading " ,", and the existing ",,,," case.